The code that switches between the program's own language and the document language during dialogs and sidebar focus changes goes through a static member whose name, IsCurrentThread, reads like a yes/no check. It is really a thread whose CurrentCulture and CurrentUICulture get assigned. This misleads anyone reading the page setup, save, open and sidebar handlers. The member should have a name that says which thread it is. Behaviour must not change: every place that swaps cultures keeps doing exactly what it does now.

In the page setup handler I set Application.CurrentCulture to MainProgramLangCult, and do the same for the CurrentCulture and CurrentUICulture of RichTextEdi.IsCurrentThread. Then I read the page settings in and show pageSetupDialog1. On the OK branch and on the else branch, I put all three back to AvailableCultures[CultureIndex]. The same pair of assignments sits next to Application.CurrentCulture in the language setup, the save and open dialogs, the image handling and the sidebar3 Enter, Click and Leave handlers. In every one of those places the member is used as a thread object. The name IsCurrentThread suggests a boolean, and that is the whole problem.

I am renaming the member to MainThread. That says it is the thread the UI culture lives on, which it probably is, since it is likely stored once at startup. I could write Thread.CurrentThread at each call site instead, but that could change behaviour if any of these handlers ever runs on a different thread. Keeping the stored reference avoids that risk. I could also fold the three culture assignments into one helper. That would be a nicer cleanup, but it widens the change well beyond a rename, so I am keeping this to a rename.

The declaration in RichTextEdi has to be renamed, along with every use in this file and the other partial-class files. Any string or reflection reference to the old name still needs a look. The build is the main check. A test should confirm that after the page setup dialog closes, on OK and on cancel alike, the thread and application cultures are back at AvailableCultures[CultureIndex].